If a player changes their phone's language while a first-offer sale is running, the saved sale end time can no longer be read back. The first-offer popup then breaks or misreads the deadline. Stored popup times should survive a change of device language.

Today FirstOfferPopupHandler writes FIRST_OFFER_END_DAY and ONEDAY_SHOW_COUNT_DATE with plain DateTime.ToString() and reads them back with DateTime.Parse(), both in the current culture. A value saved under one locale may not parse under another, because date order and separators differ. Then Parse throws or picks the wrong day. WelcomebackPopupHandler and WeekendSalePopupHandler follow the same pattern. The weekend handler even has a comment that relies on parse culture matching save culture, and that no longer holds once the language changes. I'll write and read all of these with CultureInfo.InvariantCulture so the stored text has one fixed format. I won't try fallback parsing across cultures, because that guesses. Values already saved under a non-invariant culture may still misparse, and that probably needs a look. I'll also fix the weekend week-number adjustment so it only lowers Sunday's week when the culture's week actually starts on Sunday.

For the test in StoreTests, I'll save an invariant-formatted end date that is still in the future. Before that I'll switch CurrentCulture to de-DE; then I'll reset DAY_SHOW_COUNT and check that FirstOfferPopup still appears. The original culture gets restored in a finally block so other tests aren't affected.